When a saved game is loaded, the tables the player has placed in each store slot are missing. The table-set placement on each table spot is never written into the save, so it cannot be restored. Starting a new game or loading also seems able to keep the previous session's human manager, map cache and current store index. That can leak state from one game into the next. Table placements should survive save and load for every store slot, with empty spots staying empty. A fresh start or a load should begin from clean per-game state.

Right now the save routine writes clerk, food, pumpkin, develop and other tables into the progress dictionary. It writes nothing about the furniture sets sitting on each map's setmath_node entries. The load routine, for its part, rebuilds PlayerData but leaves hm, maps_ and nowStoreIndex_ as they were. So whatever tables the player arranged are lost on reload. Worse, a new game started after playing could reuse the cached maps still holding the old furniture. The camera is also only created somewhere outside the constructor, so I'll create it in the AppData constructor to make sure the instance has one from the start.

For the save format I'll add a "tables" entry holding a jagged int array. There is one row per map in GetMaps(), with one entry per setmath node. Each entry is the furniture_set's id_, or -1 when the node is empty, which matches the existing -1 convention in "develop". On load I null out maps_ so GetMaps() builds fresh maps. Then I walk the array and assign furnitureSet_[id], or null for -1. I'm storing the ids rather than serializing the furniture objects because every other entry saves ids and looks them up in the loaded tables. The new-game path also resets maps_ to null and nowStoreIndex_ to 0 and creates a new HumanManager. The load path gets a fresh HumanManager and nowStoreIndex_ reset too.

Edge cases: a save written before this field exists has no "tables" key, and p["tables"] will probably throw on it. I should check whether old saves need to be supported. I'm also assuming the map count and node counts are stable between versions. If the stored arrays are longer than GetMaps() or setmath_node, indexing will fail. The load depends on LoadTables having filled furnitureSet_ first, which it does earlier in the routine.

Alongside this, the reform screen should match the register and wall groups against root_regi_ and root_wall_, not always root_floor_. GetGenerationAry now fills its array with -1 up front. A test should arrange tables in several slots, leaving some nodes empty, then save and load. It should check that every node's furniture_set id round-trips and that empty nodes stay null. It should also check that a new game after play starts with no placed tables and store index 0.